Several coroutines and helpers in the TutorialStateManager partial class have names that don't match what they do. For example, the bullet-time tutorial step is called CoinDelayLoop, and a jump spawner is called SpawnPowerUpsSpeed. Rename them to describe their real behaviour so the tutorial code is readable and maintainable.

In this file, CoinDelayLoop is the coroutine the step dispatcher returns for step 8. It sets up the male voice announcer and later restores the time manager's bulletTimeDurationSeconds to 20f, so it is the bullet-time power-up tutorial sequence, not a coin loop. SpawnCoinsForBulletTime is what InitSpawnPowerUpsBulletTime starts, and it spawns bullet-time power-ups, probably timed to the music. Both names mislead anyone reading the tutorial flow. Other files in the partial class have the same problem: SpawnPowerUpsSpeed spawns jump power-ups, Jumping, ForSmokeOnlySendSteps, SpawnCyclesForUsePowerUpSmoke and ExecuteMusicWarning don't say what they do either.

I'll rename these to TutorialSteps_PowerUpBulletTime and SpawnPowerUpsBulletTimeToMusic. I'll keep the TutorialSteps_ prefix for step sequences so they line up with TutorialSteps_PowerUpSmoke. Every call site has to change in the same pass: the step dispatcher and InitSpawnPowerUpsBulletTime. This is a pure rename with no change in behaviour. The thing to check is that it compiles and that steps 3 and 8 still run their sequences. I also need to look for any string-based coroutine starts that use the old names, because those would not show up as compile errors.